In Stammdaten › Beobachter, adding a column through "Spaltenkonfiguration" (tick it in the column selector, then OK) leaves the grid headers in the wrong order. "Ort" ends up before "Nachname" and "PLZ" after "Vorname" (issue 59 item 3). The grid should show its visible columns in the same order it keeps them internally. Otherwise headers sit over the wrong data, or in an order the user never chose, and the master data list becomes confusing.

I also want an automated check that goes through this flow the way a user does, so the mix-up cannot come back.

The Beobachter page is a ctlMasterData hosting a GridGroupingEx. Its TableDescriptor.VisibleColumns holds the column order the grid keeps. The TableControl is a DataGridView whose columns have their own DisplayIndex and Visible flags. After the column selector closes with a newly ticked column, the two orders apparently drift apart. That matches "Ort" showing before "Nachname". The likely cause is that new or re-shown DataGridView columns get a DisplayIndex that does not follow the descriptor's list. The fix probably belongs where the grid rebuilds its columns after the selection is applied. That code still needs a look. This test defines the outcome the fix has to meet.

The test should go through the real path, not call internals. So I start the main form, open Stammdaten, set the type to eMasterData.Beobachter, and fire the ribbon command cMenu_Stammdaten_Spaltenkonfiguration through RunRibbonCommand. The column selector is modal, so something has to act on it while the command blocks. A WinForms Timer ticking every 200 ms looks for a visible frmColumnSelection. It waits until the selector's DataGridView has rows, then stops itself so it only acts once. It picks the first row whose check cell is false and scrolls that row into view. Then it clicks the check cell and the cmdOK button.

For the clicks I want real mouse input rather than setting cell values. Setting a value could skip the handlers that the actual bug depends on. A small ClickAt helper turns the centre of a client rectangle into screen coordinates with PointToScreen. It runs xdotool for mousemove plus click 1. While xdotool is still running, it pumps Application.DoEvents, because the modal loop has to keep handling messages. After xdotool exits, it pumps a few more rounds so the click is processed. Scrolling the row to the top first matters: GetCellDisplayRectangle returns an empty rectangle for rows that are not displayed.

There are edge cases around saved state. The column layout is saved per user under "Forms.ctlMasterData" as Columns_4 and ColumnsPosition_4. A leftover setting would change which column counts as unticked and what order the grid starts in. So I delete both keys before the run, and again in Finally so other tests start clean. Finally also disposes the timer and closes the main form. Because the test depends on a live display and xdotool, it runs with the other UI tests in this class, which already start the app through Part003NavigationTests.Start.

The test asserts two things. First, the names from TableDescriptor.VisibleColumns must equal the names of the visible TableControl columns, sorted by DisplayIndex. That is the invariant the issue breaks. Second, the kept list has 12 entries. That proves the tick actually added a column and the comparison is not passing trivially on the default layout. The 12 assumes the default Beobachter layout plus exactly one added column. If the defaults change, that number has to change with them.

An alternative would be to check only specific pairs, such as Nachname before Ort. Comparing the full ordered lists is stricter and covers every column, not just the two the report mentions. The fix in the grid code does not ship together with this test.